The screen code still targets the old XNA 3.1 / Xbox 360 graphics and threading model, and the project is moving to XNA 4.0. This file no longer builds there. It uses the render-state API, effect Begin/End, the sprite batch save-state modes, render target textures that have to be fetched, the old Texture2D constructor, and an Xbox-only thread affinity call. The async loading and the shader-based screen drawing should work under XNA 4.0 and look the same. After drawing, the device should be left in a predictable state for whatever draws next.

Today `AsyncThreadProc` calls `SetProcessorAffinity(5)`, which exists only on the Xbox 360 Compact Framework, before it raises the priority and runs `m_void_caller`. The load step clones the default render target through an unqualified `Rendering.CloneRenderTarget`. It then builds `m_shader_texture` with the level-count and `TextureUsage` constructor. `Draw` binds the target with `SetRenderTarget(0, …)`, unbinds it, and calls `GetTexture()`. It sets alpha blending through `RenderState`, then opens the sprite batch with `SpriteBlendMode.None` and `SaveStateMode.None` so the effect pass decides the blend, wrapped in effect and pass Begin/End. Apart from the `Rendering` helper, none of these APIs exist in XNA 4.0, so the port comes down to finding the XNA 4.0 equivalent of each one.

The affinity call simply goes. Priority stays at Highest. The `Rendering` reference needs full qualification as `OBTANOR.XNA.Helper.Misc.Rendering`, because other files now import an `OBTANOR.XNA.Rendering` namespace and the short name is probably ambiguous. The texture constructor takes a mipmap flag, and false matches the single level used before. For drawing, the render target is a texture in XNA 4.0, so after `SetRenderTarget(null)` I can point `m_shader_texture` at `m_shader_render_target`. The texture allocated in the load step then only serves as a placeholder until the first frame.

For the effect I open the sprite batch in `SpriteSortMode.Immediate` with `BlendState.NonPremultiplied`, which is the same source-alpha / inverse-source-alpha add the old code set by hand. I call `Passes["P0"].Apply()` after Begin. Immediate mode is the important part: with Deferred, the sprite batch would apply its own states at End and the pass would not be in effect for the draw. A custom vertex/pixel pipeline would be the other choice, but it is far more code for a single fullscreen quad. The .fx files loaded from `Effects\` probably need a look too, in case they set states or use constructs XNA 4.0 rejects.

The state reset at the end becomes state objects: `DepthStencilState.Default`, `BlendState.Opaque` and `SamplerState.LinearWrap`. Alpha test has no separate switch in XNA 4.0, so it drops out. One edge case: `LinearWrap` also fixes the filter to linear, where the old code only changed addressing. Anything that relied on a different filter on sampler 0 should be checked.

The cancel and end paths currently wait up to 3000 ms and then `Abort` the worker. That can leave content half loaded, and aborting a thread that is mid-way through content loading is fragile. I switch both paths to a plain `Join()`, so the worker finishes on its own and the `finally` block still resets the fields for a new Begin call. The cost is that a hung loader now blocks the caller indefinitely. The loader also holds `m_loadLock`, so I should make sure no caller of these paths already holds that lock, or the wait would deadlock.

Beyond this file, the other XNA 3.1 users need the same treatment: `GamerServices` and `Storage` usings go, and the level and particle code move to state objects. Those files also expect a `CullState` on `ModelMeshEx`. A test should confirm the project builds against XNA 4.0 and that a transition looks the same as before. It should check that after `Draw` the device holds default depth, opaque blend and `LinearWrap` sampler state. It should also check that ending or cancelling a load waits for the worker and then allows a fresh Begin.